Spending honor crystals, guild coins or inventory items gives the player more of them instead of less. When the balance check passes, the amount is added rather than deducted, so purchases paid with these currencies or items inflate the player's holdings. Spending should lower the balance by the amount spent.

In the spend routine on PlayerData, the Honor, GuildCoin and Item cases each first check that the balance covers the amount: HonorCrystalAmout >= amount, GuildCoin >= amount, or the entry in itemDict exists and its ItemQTY >= amount. After that check the code does += amount and sets result to true. So a successful spend increases the balance. The guards are already right. Only the sign of the update is wrong, and it looks like a copy slip from the matching reward-granting code. I am changing those three updates to -=, which keeps the checks and the result handling as they are.

The cases between Honor and GuildCoin are not part of this fix. I still need to read them to see whether they have the same sign mistake. A test should cover three things for each of the three types. Spending exactly the full balance succeeds and leaves zero. Spending less reduces the balance by that amount. Spending more than the balance returns false and leaves the balance unchanged. For items, a missing key should also return false.